The cubic shop screen no longer builds against the shared UI, market and item code. The message-box helpers, the market enum, the item-type enum, the native binder type and the debug logger have been renamed. The screen should compile again and behave exactly as before.

Guests should still get the join prompt. An over-limit cubic count should still be refused. Each store should still route to its own purchase handler, and unsupported markets should still log and close the indicator. The VIP grade message should still appear after a purchase raises the grade.

Right now the cubic shop calls `OpenMessageBoxOK` with the old named arguments `className`, `mrString`, `mrMessage` and `okCallback`. It checks the cubic count with `ItemType.CUBIC` and stores `CommonNativeBinder.Instance` in a `NativeBinder` variable. It switches on `MarketType.GoogleFull`, `TStore`, `Naver` and `KT`, and logs unsupported markets through a bare `UnityDebug.Log.Error`. The shared code now uses `name`, `titleID`, `messageID`, `okButtonNameID` and `okyes` for the message boxes, and `ItemType.Cubic`. Sibling screens and the in-app classes are moving to the same names, so this file has to follow.

The message-box calls need the most care. The old names don't map one-to-one onto the new ones. In this file `mrString` carried the message text ID (406, 340, 472) and `mrMessage` carried what looks like the OK button label (21, or 0 for the guest prompt). So 406, 340 and 472 become `messageID`, and 21 and 0 become `okButtonNameID`. The join callback moves to `okyes`.

Elsewhere the same old parameter name was used for button labels. So I map each call by what the number means, not by mechanically renaming `mrString`. For the guest prompt and the VIP grade message I pass `titleID: 0` explicitly, since neither had a title before. The first call still passes 4 positionally in second place, which probably binds to `titleID` now. That needs a look to confirm it lands where it used to.

For the market switch, `GoogleFull` becomes `GooglePlay` and `KT` becomes `Olleh`. The `Olleh` case already calls `InAppOlleh`, so the new name matches its handler. `TStore` and `Naver` keep their names. The default branch keeps logging and closing the indicator so the UI doesn't stay blocked. The binder variable becomes `CommonNativeBinder`, which avoids depending on the old base type just to read `MarketType`.

For logging I qualify the call fully as `Shared.UnityDebug.Log.Error`. The bare `UnityDebug` name is probably ambiguous now. Another in-app file handles this with a using alias instead, but here one call site doesn't justify an alias. The Korean log text stays as it is. Other callers of these enums and helpers are probably being updated alongside; anything still using the old names needs a look.

A test should pin down four things:
- A guest without `AllowContents.CubicShop` permission gets the join prompt with message 340, and confirming calls `MRUtil.RequestJoin`.
- An invalid cubic count opens the instant message and stops there.
- Each of GooglePlay, TStore, Naver and Olleh reaches its own purchase call, and any other market logs and closes the indicator.
- A purchase that changes `VipGrade` shows message 472 with button 21.